The image-processing helpers that run the median, mean, gamma and bitmap-copy steps are full of redundant casts and doubled parentheses. A double is divided by a literal that is also cast to double, and extra brackets wrap expressions whose operator precedence already gives the intended order. This noise makes simple arithmetic look trickier than it is and hides the lines that actually matter. The filtering code should be trimmed to its plain form while giving exactly the same results: the same window sizes, the same gamma lookup values and the same pixel rows copied into and out of the bitmaps.

In several places the filters compute `filterFrame` as the floor of `(double)radius / (double)2`. Once `radius` is cast to double, the literal 2 is promoted to double anyway, so the second cast changes nothing. The gamma lookup table wraps `255.0 * Math.Pow(index / 255.0, 1.0 / amount) + 0.5` in two extra sets of parentheses. Multiplication already binds before addition, so the value clamped by `Math.Min` and cast to byte stays the same. The row copies build an `IntPtr` from `Scan0.ToInt64() + (Stride * row)` inside doubled parentheses. Here too, precedence already evaluates `Stride * row` as an int product first and then widens it to long for the addition, so the form without parentheses behaves the same, including for very large products.

I am dropping only the casts and parentheses that are provably redundant. I keep the ones that carry meaning: the `(double)radius` that forces floating-point division, the `(double)2` divisor in `filterMidpoint`, which is needed because `filterRadius * filterRadius` is an int, and the cast on the gamma result. I am not restructuring the math, for example by replacing `Math.Floor(x / 2)` with integer division. For non-negative radii it would probably be equivalent, but for negative input it rounds differently, and that is a behavior question outside a pure tidy-up. The other project files get the same kind of cleanup. Any cast removed there has to be checked against the operand types so that integer division or a narrowing conversion doesn't slip in.

Behavior must not move, so tests should pin the outputs. They should check `filterFrame` and `filterRadius` for odd and even radii, the full 256-entry gamma table for a few `amount` values, and a round trip through the byte-copy helpers on a bitmap whose stride is wider than its width. That last case confirms that row offsets still land correctly.